The sound generator breaks in several everyday cases. Tapping Start with the Duration box empty fails instead of using the usual 30 minutes. Tapping Start and Stop quickly, on either the main or the test tone, can crash the app. Stopping and restarting a tone seems to leave old audio tracks open. Closing the app does not stop the sound either. Start should always work, fast taps should be harmless, and stopped or closed sound should free its audio.

Today the start handler calls Int32.Parse(duration.Text), so an empty Duration box throws. I want the box filled with "30" so the user can see the value being used, rather than quietly parsing a default. PlayToneAsync and PlayToneAsync2 read cts.Token inside the Task.Run lambda. StopTone can set cts to null before the task runs, so a quick tap pair throws. Reading the token into a local before Task.Run avoids that without adding locks. RenderTone writes the whole buffer on its last partial fill, so old samples play after the fade; it should write only the samples filled. OnDestroy only disconnects billing. It also needs to call StopTone and release audioTrack. Tracks probably also leak on a normal stop and restart, and that path still needs a look.

For the tests in this file, one checks that starting with an empty Duration shows "30" and the button reads "Stop", then stops it. Another records Session.OpenTracks() while the test tone plays, stops, deletes audio.pcm, plays and stops again, and asserts the count is not above the recorded one. A third runs twenty quick start/stop pairs on btnStart and btnStartTest, then after a short wait expects btnStartTest to read "Start". The launcher test covers the destroy path.